A client connection can currently be torn down twice. This happens when the receive thread notices a disconnect at the same moment that other code closes the connection. The same connection then gets removed from the connection list twice and has its socket shut down twice, which can lead to errors and to the closing steps running twice. Closing a connection should be idempotent and thread-tolerant: the first close does the work, and any later or concurrent close returns success quietly. While touching this area, the private reply helper that only forwards to the command-sending method should go away.

The close routine sends an optional farewell line through Command. It then calls m_connectionList.Remove(connection) unconditionally, sets connection.Alive to false, and shuts down and closes the socket if there is one. Nothing stops two threads from running these steps at the same time. The receive thread probably calls this routine when it sees the peer go away, and a caller such as a server shutdown or an explicit disconnect can call it too. When both run together, the socket teardown happens twice, and so do any state-change or event callbacks that follow further down. Remove itself is also not safe on a plain collection without a lock.

The list exposes SyncRoot, so it is a non-generic collection with a ready-made lock object. I want membership in the list to be the single source of truth for "still open". Under lock (m_connectionList.SyncRoot), I check Contains. If the connection is no longer there, I return FTP_ERR.OK straight away; otherwise I remove it inside the same lock. The check and the removal become one atomic step, so exactly one caller wins and carries on with the rest of the teardown.

I considered testing connection.Alive instead, since the code already sets it right after removal. On its own, though, it is a read-then-write with no atomicity, so two threads could both see true. A dedicated flag guarded by Interlocked would work, but it means adding state to the connection class when the list already carries the same information. Using the list's own lock also keeps removal consistent with anything else that walks the list. I still need to check whether other places that iterate or modify m_connectionList take the same SyncRoot lock; if they do not, they should.

There is one behavioural edge. A close call on a connection that is not in the list now returns early and leaves its socket alone, where before it would still close the socket. I need to confirm that every connection that reaches this routine was added to the list at accept time, including when m_b_useAsTcpIPOnly is set. Otherwise that path would stop closing sockets. The early return reports OK rather than an error, because a second close is not a failure from the caller's point of view.

Separately, the private Reply(connection, reply) method does nothing but call Command(connection, reply). It adds a name without adding meaning, so I remove it and call Command directly everywhere. That covers the banner on connect, the USER/PASS replies, the not-logged-in reply, the TYPE, PORT, PWD/XPWD and ABOR replies, the RETR missing-file reply, the unknown-command and error replies, and the messages in DataTransfer. This is purely mechanical: the text and order of every reply stay the same, and no other file needs to change because the helper was private.

A test should have two threads call the close routine on the same connected client at once, many times over. It should assert that no exception escapes, that both calls return FTP_ERR.OK, and that the socket close and the disconnected state change happen only once. Another test should close an already-closed connection and expect OK with no side effects. A quick login-and-command session should confirm that the replies the client receives are byte-for-byte what they were before.